Several gameplay scripts use short or misleading local variable names. `bs` in the blood-sword spawner is one; others are `ksInfo`, `positionX`, and a box collider called `circle`. They make the code harder to read and maintain. Rename these locals to say what they hold, with no change in behaviour.

In `InstanceBloodSword`, the clone of the `bloodSword` prefab is held in a local named `bs`. The method creates it at `pos` using the object's local rotation. When `isBack` is true it negates the clone's x scale, and it destroys the clone after 0.3 seconds. The name `bs` says nothing about what the object is, so I'm renaming it to `blood`. The instantiation, the scale flip and the `Destroy` call all refer to the new name.

This is part of a wider naming cleanup in the same scripts. In the enemy script, `colAni`/`ksInfo2` become `playerAnimator`/`playerStateInfo`, and `ksInfo` becomes `currentState`. The boss script's `positionX` becomes `plashPosition`, a `BoxCollider2D` named `circle` becomes `box`, and the bullet animator locals get clearer names. The variable is local to the method, so the rename reaches no other code. Logic, timings and scale handling stay the same. There is nothing new to test beyond a compile check and confirming that the blood effect still spawns, flips when `isBack` is true, and disappears after 0.3 seconds.